On a HAVOC level, when the player's army reaches the winning size (400 on level 5) right at nightfall, the win is not handled cleanly. The night transition seems able to run its own end-of-game handling on top of the win and spoil it. A win at nightfall should end the game exactly once, as a win: no recap button, and the next level unlocked, the level pref advanced and the outro recorded.

When night begins, the code sets nightWait and checks whether the game should end. It only checks for a HOLD winner or for currentDay having reached maxDays. It does not check whether the game already ended, for example through the HAVOC army win that probably fires elsewhere near nightfall. The night code then goes on as if play continues. GameOver itself has no guard, so a second call can stop the music again, cancel the selection again and rerun the end-game flow with a different winner. The night path defaults that winner to playerAI, so the player's win could be overwritten by a loss.

I make the night check also trigger when gameOver is already set, so isGameOver is set and nightWait is cleared. I also make GameOver return at once if gameOver is already true, so the first winner stands. Both are needed, because the night branch still calls GameOver(playerAI). The test should push a castle to 400 soldiers just before night. It should check that gameOver is true only after nightfall and that no recapButton appears. It should also check that PREF_UNLOCKED, PREF_LEVEL and PREF_LEVEL_OUTRO record the win.